The localization manager can give a texture for the current language, but not a sprite. UI Image components need sprites, so showing a language-specific picture such as a logo means wrapping the texture by hand each time. Localized images should be available directly as sprites.

Today the localization manager has a GetTexture(keyName) that returns a texture adapted to the current language, next to a method that returns an audio path. UI Image components such as the main menu logo take a Sprite, not a texture, so every caller would have to build the sprite itself. I'll add a GetSprite(keyName) beside the other getters. It calls GetTexture, casts the result to Texture2D, and passes it to Sprite.Create with a rect covering the whole texture and a centered pivot.

If the key has no texture, or the texture is not a Texture2D, I return null instead of throwing. That matches how a missing texture probably already flows through. Each call makes a new Sprite and nothing caches it, so callers should probably call it once per language change, not every frame.

A test should check that a known key gives a sprite whose size matches the texture and whose pivot is centered, and that an unknown key gives null.